The shipping method chooser only returns the chosen method's name. Callers that need the method itself, such as its default FOB settings, have to look it up again by name. The dialog should return the chosen method while still listing methods by name, and code that reads the name must keep working.

Today the constructor fills cboMethod with the Name of each method from DataAccess.GetShippingMethods(). The ShippingMethod property then casts SelectedItem back to a string, so the method object is lost as soon as the list is built. Looking it up again by name would cost another query, and it breaks if two methods share a name. Adding a second property next to the string one would keep two views of the same selection. Instead I put the ShippingMethod objects themselves into the combo box, set DisplayMember to "Name" so the user still sees names, and retype the property to return the selected ShippingMethod.

Existing callers, probably the work order manager, still treat the result as a string. To keep them compiling I give ShippingMethod an implicit conversion to string that returns Name, and null for a null method. With nothing selected, the cast of a null SelectedItem still yields null. Callers that compare the result with a string, or pass it where an object is expected, still need a look, because the conversion does not apply there.

A test should check four things:
- the selected instance is returned unchanged;
- the list shows names;
- null comes back when nothing is chosen;
- assigning the result to a string gives the method's Name.